In the grid manipulation-delta handler of the slider control, the two local variables are called h1 and h2. The names say nothing about what they hold, so the clamping and fill logic is hard to follow when someone reviews or maintains it. The variables should have descriptive names, and the handler's behaviour should stay exactly as it is.

OnGridManipulationDelta reads the current RctPlay.Height into h1. It reads the negated vertical translation of the manipulation into h2. It then picks one of three paths. If the sum is below _initHeight, it clamps to _initHeight and sets _dPlayValue to 0. If the sum is above RctBack.Height, it clamps to RctBack.Height. Otherwise it adds h2 to RctPlay.Height and to the ball's bottom margin. Nothing here is broken. The only problem is that h1 and h2 make the reader trace the assignments to learn that one is the current fill height and the other is the height change. I'm renaming them to playHeight and deltaHeight, which matches what the comments already describe.

This is a rename only. I'm not reworking the clamps or pulling the margin update into a helper, because keeping it a pure rename means behaviour can't change. Both variables are locals, so nothing outside the method needs updating. I need to make sure every use is renamed: both comparisons, the height increment and the margin increment. Existing behaviour checks still apply: a drag below the bottom gives value 0, a drag past the top clamps to RctBack.Height, and drags in between move the fill and the ball together.